In the plugin's main class, the field that tracks accumulated player movement toward the stagger-and-stun penalty is called `num`. The name says nothing about its purpose, so the counter logic is hard to read. Give it a descriptive name without changing behavior.

`CrippledWorldMain` keeps a private int field `num`, starting at 0. `Counter(int add, Player self)` adds to it, zeroes `self.slugcatStats.throwingSkill`, and once the value reaches 20 or more it calls `SaintStagger(1)`, `Stun(50)` and plays `Sounds.CrippledStun`. It then resets the field to 0. The field measures accumulated movement toward that penalty, but the generic name hides this. Anyone reading `num >= 20` has to trace every caller to understand it. I'm renaming it to `moveCount`, which says what it tracks.

This is a pure rename. The threshold of 20, the reset to 0, and the order of effects stay exactly as they are. The field is private, so only this class can touch it. I'll update every reference: the declaration, the increment, the comparison and the reset. I should still check that nothing else in the class refers to the old name. There is no behavior to test beyond confirming the project compiles and the stun still triggers at the same point.